The access control driver has collected some clutter. Several operations compute an absolute path from the mount path and the request path and then never use it. Null-forgiving operators are applied to values that are already known not to be null. The constructor parameter for the access control service factory has a muddled name that does not match the field it sets. Please tidy this up so the class reads cleanly and compiler or analyzer warnings go away. Permission checks and what gets delegated to the inner driver must behave exactly as they do now.

AccessControlDriver wraps an inner IDriver. Before each operation it fetches the current user id and checks permissions through a service created per mount path by an IAccessControlServiceFactory. In the upload, chunked upload, download, create-directory and get-object paths, the method computes `absolutePath = VirtualPath.Combine(_mountPath, path)`. That value feeds nothing. Permission checks run against the relative `path` or its parent directory, and the inner driver gets the relative path too. The local is dead, and it probably draws unused-variable warnings.

The constructor parameter is called `accessControlFactoryService`, while the field and the interface use "access control service factory". I rename the parameter to `accessControlServiceFactory` so the three agree. For a primary constructor this only matters if a caller passes it as a named argument. I still need to search the project for such calls, though positional use is more likely. Beyond that, the rename changes nothing at runtime.

The null-forgiving operators are the other noise. In CheckPermissionsAsync, `currentUserId!` is applied to a value that comes in as a non-nullable string. At the call sites, `parentPath!` sits inside an `if (parentPath != null)` block, where flow analysis already narrows `string?` to non-null. Dropping the `!` in all these places changes no behavior and produces no new warnings.

In GetObjectAsync, the result goes into an `IObject obj` local and is then returned. I return the awaited call directly. The types are the same, so nothing moves for callers.

I considered the opposite fix: passing `absolutePath` to the permission service instead of deleting it. That would change which paths the access control service evaluates, and the service is already scoped to `_mountPath` through `Create(_mountPath)`. Combining the mount path a second time could double it. That is a behavior change, not cleanup, so I leave permission paths as they are. Whether relative paths are right here is a separate question.

There are no real edge cases, because every change is semantically neutral. The `ArgumentNullException.ThrowIfNull(path)` guards stay, and the checks keep their order: parent first, then the target. The parent check is still skipped when `VirtualPath.GetDirectory` returns null. The existing tests are what should hold this in place. Uploads and chunk uploads should still require Upload and Traverse on the parent. Download should require Download and Traverse on the path. Creating a directory should require Traverse on the parent and CreateDirectory on the path. Getting an object should require Traverse. If tests don't already assert that the permission service gets the relative path, not a mount-combined one, they should, so a later change can't quietly bring back the combined path.